The skill-book check in the item bag-change handler compares an item's detail type against a separate, secondary enum. The skill reminder may therefore not fire correctly when skill books are gained or spent. The project is converging on one canonical set of item-type enums, and this check should use them so the reminder stays reliable.

When an item's bag count changes, this code fires the BottomReminds event for the skill reminder. It does that only when m_ItemType is ITEM_TYPE.EXPEND_ITEM and detailtype equals (int)SubItemType.SkillBook. The outer type already comes from ITEM_TYPE, but the subtype comes from SubItemType. Related code, such as the drop-pickup switch, is being moved off its own ItemType and ItemQuality enums onto ITEM_TYPE and CommonEnum.Item_Quality. So SubItemType is probably a parallel enum that should go the same way. If its SkillBook value doesn't match what the item data stores, the skill reminder silently never fires, or fires for the wrong items.

I'll compare against (int)ITEM_DETAIL_TYPE.SKILL_BOOK, so the pair reads from one family of enums. I don't change the comparison shape or the event arguments. I still need to confirm that ITEM_DETAIL_TYPE.SKILL_BOOK's numeric value matches what item config stores, and look for other uses of SubItemType. A test should check that adding or consuming an EXPEND_ITEM with the skill-book detail type raises the Skill reminder, and that other detail types don't.